Several data-loading methods in the visa pages declare a local as null, assign it on a later line, and then return it or hand it to the grid. Examples are strWhereTxt and dt in the case-family binding, strVal in GetAcmTopWordNum, the DataTable wrapper in the select helper, and the same pattern in the list page's BindGrid1Data and load method. This noise makes the short methods harder to read and review. They should be tidied so that each value is declared where it is assigned or returned directly. Behaviour must stay exactly the same: the same queries, parameters, grid binding and paging.

Today the case-family binding only does work when strDefAcmWordNum is non-empty. Inside that branch it declares `DataTable dt=null` and `string strWhereTxt = null`, then assigns the family-key condition string, then assigns dt from GetSelectDT(intDefAcmYear, strDefAcmWordNum, strWhereTxt, null), and binds GridView1. GetAcmTopWordNum stores DBSQLTool.GetDBVal(...).ToString() in strVal only to return it. The select helper creates `DataTable dt = null`, assigns it from DBSQLTool.GetDBTable, and returns it. In the list page, BindGrid1Data and the method that builds strOrderTxt have the same declare-null-then-assign shape, and tmpDT is even set to null twice. None of these placeholder nulls is ever read, so they add lines without meaning.

I plan to fold each declaration into its first assignment and, where a local exists only to be returned, return the expression directly. I considered keeping the locals for debugger inspection. These are one-line calls, though, and stepping into GetDBVal or GetDBTable serves that need, so the plain form wins. I am not touching the SQL text, the parameter names and types (@parAcmYear as SmallInt, @parAcmTopWordNum and @parAcmWordNum as VarChar), or the comments about the family key and the NULL subquery. I also leave the ref MyDataPager1 call and the " acmWordNum Desc " ordering unchanged, because the pager must still receive its state through the ref argument.

For edge cases, evaluation order has to stay the same, and it does, because each call still runs once at the same point. GetAcmTopWordNum still calls ToString directly on GetDBVal's result. Whatever that does when no row is found, such as throwing on a null, is unchanged by the rewrite. I am not trying to change it here, since that would be a behaviour change outside this cleanup. The empty-case-number branch still skips binding entirely, so the grid keeps its previous contents.

Nothing outside these methods needs to change, because their signatures and return types are the same. A test, or a manual check, should confirm three things. The grid shows the same family rows for a known case number. GetAcmTopWordNum returns the same key for a case with a top number, one with only a source number, and one with neither. The paged list still orders by acmWordNum descending with correct pager counts.